When combining two statistics records, feathers are not summed: the combined result keeps only the second record's FeathersCollected and discards the first's. Feather-based achievements then fail to unlock for players whose feathers are spread across records. Combine should total feathers, just as it already totals matches and nuts.

Today Combine casts both arguments to Statistics and sums the match counts and NutsCollected. For FeathersCollected it copies secondS.FeathersCollected, and the doc comment says so outright. That breaks the rule the other counters follow. Feathers gathered in the first record are lost, so a threshold-based achievement checked on the combined result can come out wrong. Probably Simpleton is one of them, given that the test expects it to unlock for B with three feathers. The fix is to set FeathersCollected to firstS plus secondS. I also need to update the summary so it lists feathers with matches and nuts, and keep its remarks that the current ELO comes from the second record and the highest ELO is the larger of the two.

The existing server-achievement test combines two Statistics for player A. The first record has no feathers, so the bug never shows. I'll give that first record one feather and keep two on the second. Now A reaches three feathers only if Combine sums them, so A's "ins" keys should become Noob, Champion, Simpleton. With the old behaviour A would have just two feathers and Simpleton would be missing, so the test catches a regression. B's expectations stay as they are.